Reward and cost handling compares item ids against bare numbers: 1 for metal, 2 for gems, 3 for tokens, 11 for experience and 12 for rank points. Readers have to memorise what each number means, and the same values are repeated across combat results, crafting and upgrades, so they can drift apart. The branches should name the currency they check without any change in behaviour.

In the combat result handler each reward's Id is checked against literals. Id 1 sets receiveMetal and logs a Metal source event. Id 3 sets receiveTokens and LastReceivedToken. Id 11 goes to PlayerExpInfo, and id 12 sets receiveRP. Everything else becomes an item card. The comment above the loop already has to explain what those numbers mean. Crafting, upgrading and the server response handling repeat the same pattern for 1 and 2. I'll compare against a named currency enum whose members cast to the same integers: Metal, Gems, Token, XP and RankPoints. I'm keeping int comparisons with casts rather than converting Id to the enum type, so RewardData and the server parsing stay untouched.

The thresholds of 1000 and 40000 stay as literals for now, because they mark ranges and are not single currency values. The related literal -1,-1 grid axis for unequipped attachments is getting a named constant too. A test should check that ids 1, 3, 11 and 12 still land in the same fields, and that any other id still becomes an item card.